First-clear detection in normal stages is unreliable: the check compares a stage's stored clear mode against a play-mode value, so whether a stage counts as newly cleared (which gates the stage-4 gift) is probably wrong. The result screen's outcomes are also passed as bare numbers, which are easy to confuse.

In CNormalStage, isFirstCleared is set when gc.gameData.GetClearMode(gc.StageNum) equals (int)STAGEMODE.NORMAL. GetClearMode returns a clear mode, but STAGEMODE describes how the stage is played. Comparing across the two enums only works if their integer values happen to line up, and what I mean is "this stage has no clear recorded yet." So the comparison should use STAGECLEARMODE.NONE. The read still has to happen before SetClearMode overwrites the mode, as the comment says, and I keep it in that position. A test should check two cases: a stage with no clear record sets isFirstCleared and gets the stage-4 gift, and a stage that was already cleared does not.

The SetResult calls take bare numbers: 1 here for success, 2 in CoreBase for failure, and 3 in CEndlessStage for endless over. I'm replacing them with named constants on UI_Scene_StageResult (Success, Fail, EndlessOver) and updating all three callers and the comment in CoreBase. The constants must keep the values the result screen already expects, so each screen should look unchanged after the rename.